The socket code uses bare numbers for the server port (5168) and for socket command IDs: 1 for the registration-info request, and others such as 2, 3, 4, 205, 206 and 207. Because these values are repeated across several files, it is hard to tell what a call sends, and they are easy to get wrong. They should be named in one place and used by name everywhere, with no change in behaviour.

In this spot, when StreeObj has an IP address but no socket, or its socket is not Connected, the code sets SFLAGS.SF4 in Status and calls sock.Tcp5168Client with a literal 5168. Otherwise it calls SocketSendGetInfo(1). The same port literal and the same command numbers appear in the FenveniaObj paths and in the receive switch, which matches on case 1, 2, 3, 4. A typo in any one copy would fail silently. I'll point everything at named members on StructSocket, SRV_PORT and SKCMD_GET_REG_INFO, because StructSocket already holds S_MSG.cmd, so the command IDs fit there. I'm not building a separate config class or enum. The switch needs compile-time constants to use them as case labels, and an enum would force casts at every send and compare.

The values must stay exactly the same: the port is 5168 and the registration-info command is 1, and the same goes for the other commands. If they are declared as const, the case labels compile and their meaning does not change. The other places that use these values need the same replacement, and the hex message codes like 0x20000040 should be named too. A test should check that each constant equals the old literal.